In the segmented-button drawing code, the local copy of the items used to lay out segments is named `source2`, which says nothing about its purpose. Rename it so readers can tell it holds the items in display order, reversed for right-to-left layouts.

Right now the paint routine assigns `source` to `source2`. When `Platform.IsRightToLeft` is true, it replaces that with a reversed list built from `source` as an IEnumerable. It then loops over `source2` to draw each segment, and compares `index` against `source2.Count - 1` to decide whether the current segment gets the closing rounded corners. The comment just above already explains that, in RTL mode, index 0 is the source's last item and that OnSegmentClick mirrors the index. The variable name tells the reader none of that.

I'm renaming it to `orderedSource`, a pure rename with nothing else altered. The three places that use it are the declaration and RTL reassignment, the foreach, and the `last` check, and all of them have to change together or the code won't compile. Beyond that the first and last tests, the arc geometry and the text lookup through DisplayMember stay exactly as they are. I considered also tidying the reversal call, but I'm leaving it alone because this change is only about clarity. No new test is needed; existing rendering in both LTR and RTL should come out the same.